Several user and roster screens have pick lists that come up blank or fail when bound. This affects the new user window, the user panel, multiple change, import from file, USB, AD or device, the roster and roster shift panels, the duty and roster batch windows, and export to device. Each screen sets its own display and value member names on lists of privileges, pay classes, marital status, rosters, pay types, access groups, departments, years, leave types and recent-time options. The list items do not carry those names, so the combos cannot show or return values. Every screen's binding should work against the same lists.

The list helpers (clsFuncs.List_GetPrivilege, List_GetAllPayClass, List_GetMaritalStatus, List_GetAllRoster, List_GetPayType, List_GetYear, List_GetAllLeaveType, and Function.List_GetAllAccess, List_GetDepartment, List_GetUserRecentTimeOption) return typed lists of small model classes. These are Combo with iValue/sDisplay, DutyGroup with RosterID/RosterName, PayType with Pkey/Name, RosterYear with YearNo/YearText, Department with DEPT_NO/DEPT_Name, and so on. The screens were written against other names, such as PrivilegeName/PrivilegeID, de/lic, GroupName/GroupID, sName/iGroupRosterID, hName/hID and dpName/dpLic. Different screens even use different names for the same list. Data binding resolves DisplayMember and ValueMember through property descriptors, so a name the item type lacks breaks the combo.

I could change each screen to bind the model's real names. But that touches many forms I would rather not risk, and some screens probably also read the selected value by those names elsewhere. Instead I give each model read-only alias properties that return the stored field. Every screen then finds its names, and the data stays in one place. Combo is shared by privilege, pay class, marital status and possibly religion and education lists, so it takes the union of those names. Each alias returns the same type as the field it mirrors: the int aliases return iValue and the string aliases return sDisplay.

There are edge cases. Names that differ only in case, like deptID next to DeptID, should resolve case-insensitively during lookup. The year list should end on the year after the one passed in, with matching text.

The test points at the local MySQL connection and builds each list. It pairs each list with every member name its screens set. For each name it asserts that TypeDescriptor.GetProperties on the list's generic argument finds the name when case is ignored, and it reports the name on failure. It also checks that the last item of List_GetYear(2026) has Year 2027 and YearList "2027", so both aliases return real values.